The quit tests build the launcher scene by hand and only check that settings are saved at quit. Nothing covers J45: when the launcher is busy, for example while a patch is being applied, quitting should ask first instead of closing at once. I want a test for that. Pressing the Quit button during a patch should show a yes/no prompt with the exact warning text. Answering No should keep the launcher open and close the prompt. Quitting again through the window's close button and answering Yes should quit. Without this, a user could cut off a patch halfway and nothing would catch it.

Right now ConfigWrittenAtQuitIsReadBack does its own setup. It builds a temp home from Path.GetTempPath and a Guid, calls Engine.SetHome and Engine.Reset, then LauncherScene.Build and one Engine.RunFrame. It finds QuitApplication with UnityEngine.Object.FindObjectOfType. Nothing cleans up that home afterwards. The config part is fine: volume 0.25 is written as "UIVolume=0.25" along with a ScreenSizeXPercent line, and the cache is dropped and reloaded when the home changes. I want to keep those checks exactly as they are.

The gap is J45, quitting while busy. The interface tests are moving to a shared disposable launch helper (Start, Home, a static Find<T>), so I'll wrap both tests in a using block on it rather than copy the hand-built setup into a second test. That gives one setup path and probably cleanup on dispose. The config test then reads the home from l.Home. Because the helper variable is named l, the lambda in the ScreenSizeXPercent check changes to s to keep the names apart.

For the new test I'll make the launcher busy by setting Launcher.LauncherBusy to true directly, the same flag UpdateManager sets during a patch. That avoids running a real patch just to reach the busy state. I'll drive the quit through the QuitButton's onClick, not QuitApplication.Quit. The confirmation is about what the user does, and calling Quit directly might skip the check. I still need to confirm that the scene builder makes an object named "QuitButton" wired to the busy-aware path.

The edge cases that matter come in order. After the click and one frame, Engine.HasQuit must still be false. A YesNoPrompt must exist with the text "The launcher is still working on a patch. Are you sure you'd like to quit?". Pressing N must leave HasQuit false and remove the prompt, so a refusal doesn't leave a stale dialog behind. The second attempt goes through Launcher.CloseButton_click, which tests the other entry point to quitting. Pressing Y there must end with HasQuit true. Using keys rather than the prompt's buttons is deliberate; J41 already checks that the buttons and keys give the same answers.

The test should pin down that the busy flag alone triggers the prompt and that No truly cancels. It should also pin down that the window-close path gets the same guard as the Quit button. The existing test should keep checking that the config is written and read back across a change of home.